Several buttons in the host-built UI do nothing when the player taps them. These include the skill-book resolve, costume view and sort switches, inventory view toggles, the transmission ticket, dictionary collection, world boss enter, and party raid join/advertise/battle buttons. They lack a collider and a tap that reaches their handler, and their enable state isn't honoured. They need to respond like saved buttons.

Right now the builders give these button objects their labels, sprites and owning viewers, but no BoxCollider and no UIButton. Nothing receives the tap, and nothing calls the handler the viewer expects, such as OnClickResolve, OnCharIllustration or OnClickBattleEnter. The viewers also call SetButtonEnable, SetWidgetColor or SetColliderEnable on these buttons, which needs a ButtonEnable that knows the collider. I'll add two helpers next to the existing builder helpers. Tap adds the collider and a UIButton whose onClick holds an EventDelegate to the target and handler, then activates the object. TapButton calls Tap and also adds a ButtonEnable with _collider set to that same BoxCollider, so a disabled button takes no tap.

The alternative is wiring each call site by hand, which would repeat the same fiddly setup everywhere. Tap activates the object, so any button meant to start hidden has to be deactivated afterwards. That applies to the costume sort buttons and the party raid buttons. The costume sort buttons must also be built before the grid list so it can reference them. A test should pin down that tapping calls the named handler, and that disabling a button turns its collider off.